The board's minigame data set file puts its opening braces on their own lines (Allman style), unlike the K&R style, with the brace on the same line, wanted for the codebase. It should be reformatted to match so the style stays consistent and diffs stay clean. Behaviour must not change.

MinigameDataSet and its nested MinigameDataEntry hold the minigames the board draws from by weight. Today every opening brace of the namespace, the classes and the constructors sits on a line of its own. That covers the namespace, both classes, the parameterless entry constructor, the seven-argument entry constructor and the MinigameDataSet constructor that sets Minigames to a new list. The goal is the same-line brace style, and other files are probably being reformatted the same way. Doing it by hand or with a formatter setting makes no difference to the result, but I want only whitespace and brace placement to move.

For the long entry constructor, the brace joins the end of the wrapped parameter line. The continuation indentation of that second line stays as it is. Property declarations and assignments stay untouched. There is no logic change, so no new test is needed. A build plus any existing serialization or selection tests over this data set should pass unchanged, which confirms the reformat altered nothing.